GEOMEAN gives a wrong answer when its inputs are very large, very small or very many. It multiplies them all together before taking the nth root, so the product can overflow to infinity or underflow to zero even though the true geometric mean fits easily in a double. The result should be correct whenever the mean itself is representable, and unchanged for ordinary inputs.

Right now this function keeps a running double `product` and does `product *= val` for each value taken from a matrix, and `product *= temp` for each scalar argument. At the end it returns `Math.Pow(product, 1.0 / count)`. The existing comment already admits that large inputs can overflow the product. The same pattern sits in the calc engine's GeoMeanFunctionExpression, which multiplies into `_sharedData.DblValue`. Taking the log of each value and summing would avoid overflow, but it would change results slightly even for small inputs. I want a product that stays inside that range to be exactly the plain product.

So I'll use the engine's shared `GeoMeanFunctionExpression.Multiply`. It moves whole factors of 2^300 out into a long `scale` count. Because these are powers of two, the divisions are exact. This keeps the product between 2^-600 and 2^600. I'll add a `scale` local starting at 0 and pass it by ref at both multiply sites. The final result becomes `Math.Pow(product, 1.0 / count) * Math.Pow(Scale, (double)scale / count)`.

Zero and negative values still return early before any multiply happens. The engine side also has to save, reset and restore `LongValue` alongside `DblValue` and Count for nested calls. Tests should check that GEOMEAN(2,8) is still 4, and that GEOMEAN of several values near 1E300, or near 1E-300, returns that magnitude rather than infinity or 0.